The level-up progress bar plays no sound: there is no sound effect for it. We want the bar's fill to have its own effect, the level_up_bar clip under Effects, so that levelling up feels rewarding, like the other animated UI moments that already have sounds.

SoundManager maps each SoundEffect to an array of resource paths in a dictionary, with entries like HorseLoop pointing at "Effects/Horse_loop" and ReporterBlaBla pointing at the press conference clip. An effect that has no entry in that map cannot be played through PlayEffect, so any call would probably find nothing or fail. I am adding a LevelUpBar value to the SoundEffect enum and pointing it at "Effects/level_up_bar" as a single-element array, the same as its neighbours.

The level_up_bar asset has to exist under a Resources/Effects folder with exactly that name, or loading fails at runtime. Whether a bar fill should use a looping channel, like HorseLoop, or a one-shot needs a look at the code that will call it. The calling code in the level-up UI still has to be written. A test should check that every SoundEffect value, LevelUpBar included, has a dictionary entry whose path loads a clip.